The B+ tree reader for EDB pages is hard to follow and easy to misread. The locals that hold a page tag's fields are named after the common page key size, but the first value is really the record offset and the third is the record size. The comments on the tag read positions say the same wrong thing. Every method also carries an attribute that blocks inlining, plus redundant casts, dead zeroing and throwaway array allocations. I want the file to read truthfully and plainly, with tree walking, leaf search and key extraction behaving exactly as they do now.

Each tag scan in this file does the same thing. ReadParentOfLeaf, ReadBranchPageAdvance, ReadBranchPage and SearchLeafPage seek back from the end of the page body and read four bytes into btSize. They pass those bytes to EdbTable.ScanPageTag with three out locals named ui16CommonPgKeySize, ui16TagFlg and ui16RecordOffSet. The names do not match how the values are used. The first out value is bounds-checked against EdbFileHeader.m_intPageSize and passed to GetBranchPageRecord or GetCommonPageKey as p_intRecOffset. The third is passed as p_i16Size. One existing comment in ReadBranchPageAdvance already has to explain that "the first out value is passed ... as the record offset", which shows how misleading the names are. The "ui16" prefix is also wrong, since the locals are Int16.

I will rename them to i16RecOff, i16TagFlg and i16Size, and rename the four-byte buffer to btTag. The order of arguments to ScanPageTag, GetBranchPageRecord and GetCommonPageKey stays exactly as it is, so the same values reach the same parameters. I will also fix the comments on intReadBytes and pintBrnchPgReadBytes: 8 is tag 1 counted from the end of the body, and 4 is tag 0. That matches the comments already in ReadBranchPageAdvance and SearchLeafPage about starting at tag 1 or tag 0. With the names correct, the long comment in ReadBranchPageAdvance can shrink to its real point: the offset must lie inside the page, and zero is rejected. The zeroing of the first local before each ScanPageTag call in ReadParentOfLeaf, ReadBranchPageAdvance and ReadBranchPage does nothing, because an out parameter is always assigned by the callee, so I will drop it.

There are a few other redundancies. GetBranchPageRecord and GetCommonPageKey allocate a byte array and then immediately replace it with the result of ReadBytes, so the allocation can go. The explicit int casts on the ReadBytes size and on NextPageNumber in the HashSet<int>.Add calls can go as long as those values convert to int implicitly. I still need to confirm the declared types of NextPageNumber and m_ui16LocalPgKeySz, because the build will fail if either is unsigned 32-bit or wider. In GetCommonPageKey the buffer is called pbytLocalKey even though it holds the common key, so I will rename it to match.

The MethodImpl(NoInlining) attribute on every method, the finalizer and the EdbException constructor serves no purpose I can identify in the code. Removing it lets me drop the System.Runtime.CompilerServices using. One side effect is that the JIT may now inline small methods such as IsSearchKeyGreaterThanLocalPageKey or GetCommonPageKey. Those frames could then disappear from logged exception stack traces. The messages and error codes stay the same, and the finalizer is unaffected.

I chose renaming over restructuring, for example returning a small struct from ScanPageTag. ScanPageTag lives in EdbTable and is shared with other callers, and this cleanup should not change the shape of any signature. The other files being tidied at the same time follow the same approach: meaningful local names, and no behavioural change.

For tests, the main thing to pin down is unchanged results. A crafted branch page with several tags, including an empty tag and one whose offset is at or past the page size, should give the same leaf list from TraverseBTree. SearchLeafPage should return the same page number for keys below, between and above the branch keys, including the last tag with an empty local key. GetCommonPageKey and GetBranchPageRecord should still produce uppercase hex with no dashes, such as "1A02" for bytes 1A 02. A looping NextPageNumber chain should still terminate.